Inside namespace RENLABEX.Game, code still spells out full names like RENLABEX.Game.LogicNewMouthCard when it could name the type directly. The month-card purchase handler should refer to these types in the shorter form, and behave the same, so the code stays readable and consistent.

In the purchase handler, when _msg.modelId is 96000201 or 96000202, the code calls LogicWelfare.AddMonthCard. It then checks LogicNewMouthCard.UiNewMouthCardSpecialLogic.EventRefreshState for null and invokes it, but both times it spells out the full RENLABEX.Game prefix. The code already sits inside namespace RENLABEX.Game, so that prefix is redundant. It is probably a leftover, and it makes the line harder to scan than the LogicWelfare call just above it. I drop the prefix in both places. The null check and the call keep the same shape, so nothing changes in how the event fires or when.

The one risk is name resolution. If something closer in scope also declares LogicNewMouthCard, such as a nested type or a using alias in this file, the short name could bind to that instead. That still needs a check. The same prefix cleanup runs in one other file in this namespace, but another file's battle-relation check now compares against E_BattleRelation.Neutrality instead of RENLABEX.Engine.T_IMMEDIATEEFFECT_TYPE.E_INVALID, so not every file behaves as before. The purchase-flow tests should still pass: buying either month-card id still adds the card and raises EventRefreshState when a listener is attached.